Unloading an asset bundle through the asset manager releases only that bundle. The bundles it depends on keep their reference counts and stay loaded, so memory grows and shared dependencies are never freed. Unloading a bundle should also release its dependencies and free any that nothing else uses.

The unload path looks up the LoadedAssetBundle and decrements its referencedCount. When the count reaches zero, or when force is set, it calls Clear and removes the entry from dicAssetBundle. Nothing touches the bundles listed as its dependencies, even though loading a bundle probably bumped their counts. Those dependencies are orphaned. The fix is to walk manifest.GetAllDependencies for the bundle from the main manifest on AssetBundleDownloadHelper. For each dependency that is loaded, I decrement its count, and at zero I clear it with the same unloadAllLoadedObjects flag and remove it from the dictionary.

I release dependencies before handling the bundle itself, and on every unload, because each load probably added one reference to every dependency. If the manifest is null I skip dependency handling so the unload doesn't fail. GetAllDependencies already returns the transitive set, so I don't recurse. I still need to confirm that the load path increments every transitive dependency once. Otherwise counts will drift negative. A dependency is cleared only when its count hits zero; force does not apply to it. Tests should load two bundles that share a dependency, unload one and check the dependency stays loaded, then unload the other and check it is gone.